The download tests solve the parent gate with their own private logic: a local table of number words, plus code that reads the random password text and taps the matching buttons. The shared test base probably already offers a way to pass the gate, so this is duplicate code that can drift from the shared version if the gate popup changes. I want the download tests to pass the gate the same way the other tests do. They must still close the "our mission" popup when the settings show it, and the existing download flows must behave as they do now.

Right now DownloadTests has its own PassGate. It waits a second, reads the text of UICanvas/ParentSectionPopUp/RandomPassword, splits it on ", ", maps each word to its index in the static Words array, and taps the btn_ with that number. Then it waits two seconds and backs out of OurMissionPrefab if that popup is showing. Three places use it: OpenDownloadsFromSettings, the customize-subcategory download flow, and the video-mode download flow.

The gate-solving part probably duplicates a PassGate in GameTest. Because the local method has the same name and signature, it hides the base one, and the compiler probably warns about that. A fix to the shared helper would then never reach these tests. So I'll drop Words and the local parsing and call the base PassGate. The extra step these tests need is the mission popup, which the shared helper most likely doesn't handle. That step stays in a wrapper.

The wrapper can't keep the name PassGate, because then it would call itself. I could mark it `new` and call base.PassGate(), but keeping the same name would hide what the wrapper adds. A distinct name makes clear it is "gate plus mission popup", and I'll add a summary comment saying that. All three call sites switch to the new name. For timing, I keep the one-second wait before the gate. After the gate I use one second instead of two, on the guess that the shared helper has some settling of its own. That still needs a check. If the popup hasn't appeared by the time Shows runs, the back press is skipped and the next tap fails.

No new test is needed. The existing download tests are the check. OpenDownloadsFromSettings has to reach the Download button, the customize flow has to land on the Images pack selection after the gate, and the video flow has to show the Videos canvas enabled and the Images canvas disabled. If those still pass, the shared gate helper and the trimmed wait are working.